The wizard lists ODBC data sources by walking down Software, ODBC, ODBC.INI and "ODBC Data Sources" under both the local machine and current user hives. Each step opens a new registry key, but only the last key reached is ever closed. The Software, ODBC and ODBC.INI keys are left open every time the list is built. Every key opened along the way should be closed once it is no longer needed, and the list of data source names should stay exactly as it is now.

Today the lookup keeps a single variable, rk, and reassigns it with rk.OpenSubKey at each level. Once it moves on, nothing refers to the parent key any more, so that key is never closed. The only Close call sits in a try inside the ODBC.INI branch, and the existing comment says plainly that the intermediate keys are not closed. The current user block uses the same walk and has the same gap.

I want each parent closed as soon as its child is open. The code already suggests two ways to do that. One is to give every level its own variable and close them all at the end. That means nesting or duplicating cleanup in every branch where a subkey is missing. The other is to wrap each reassignment so the old key is disposed right after the subkey is opened, using using (RegistryKey parent = rk) rk = parent.OpenSubKey(...). This keeps the shape of the code and disposes the parent even if OpenSubKey throws. The child handle does not depend on the parent staying open, so closing the parent early is fine. I apply it at all three levels in both blocks.

One consequence concerns the final Close. When "ODBC Data Sources" is missing, rk is null at that point, just as it already was, and the ODBC.INI key has already been disposed. The Close call is inside a try that ignores failures, so the call on null does not escape. I need to rewrite the comment there so it no longer says rk still refers to ODBC.INI. The cleanup after the current user loop probably has the same comment and needs the same check. A test should confirm that the names from both hives come back unchanged, and that a machine without the ODBC keys gives an empty list without throwing.